The bar-series highlight and restore code in the charting layer writes the second, gradient colour of each fill through a member named `natjg`. That name says nothing about what the member is, and it sits next to the readable `m_color` written on the line above it. The fill's gradient colour should be reached through the same readable name the rest of the charting code is moving to for fills. This matters because the blink and simple-highlight paths, and the reset that puts the original colours back, all have to keep touching the same field on the fill.

When a series is highlighted, this code loops over `BarGraphicsCount` entries of `serie.nauan.fbhiz`. For each fill it sets `m_color` to `OriginalColor1` blended 50 toward a highlight colour. It sets `natjg` to `OriginalColor2` blended the same way, and it also sets the bitmap tint and `m_enumGradientFillType`. There are two variants. One blends toward `lmtby`, which is probably the blinking colour. The other blends toward `DefaultColors.SimpleHighlightGradient`. Later, a restore loop writes `OriginalColor1`, `OriginalColor2` and `OriginalBitmapColor` back without any blend. The only problem is the unclear name `natjg` for the gradient colour. Elsewhere the fill's colour pair is being spelled `m_color` and `m_colorGradient`. The scrollbar background fill, for example, is moving to `m_backgroundFill.m_color` and `m_backgroundFill.m_colorGradient`.

I am changing only the name at the three write sites and leaving the blend arguments and loop bounds alone. The other series drawing file has the corresponding three assignments, so it has to move in step. Any remaining reads or writes of `natjg` across the project also still need a look, or the build will break. I am not adding an alias property that forwards to the old name. That would keep two names for one field, and the aim is one readable name. The neighbouring `ivhfx` calls are turning into `CalculateGradient` in the same pass. This file already uses `CalculateGradient`, so nothing changes here for that.

A gap worth noting: the restore loop does not reset `m_enumGradientFillType`, but that is outside this rename. Behaviour should be identical. A test should highlight a bar series in both the blink and the simple-highlight modes. It should then check that each fill's gradient colour equals `OriginalColor2.CalculateGradient(...)` at 50. After un-highlighting, it should check that the gradient colour returns exactly to `OriginalColor2`.